The result statistics on the tabulation pages list the same letter grade several times, each with a partial count, whenever students with that grade have different CGPAs. The summary should show each letter grade once with its full count, still ordered from highest CGPA down.

The statistics query groups FINAL_GRADE_SHEET rows by both LETTER_GRADE and STD_CGPA so that it can order by STD_CGPA descending. As a result, every distinct CGPA inside a letter-grade band becomes its own row, and CNT is split across those rows. The view receives ViewBag.res_statistics and probably renders one line per row, so the duplicates show up directly on the page. The real need is to group by LETTER_GRADE alone. The ORDER BY then can't use STD_CGPA as a bare column, so I'll sort by MAX(T1.STD_CGPA) DESC. That keeps the highest band first and needs no join to GRADE_SHEET_DETAIL for ordering.

The same query string is copied into two actions in another controller, so those copies need the same fix. A test should seed several students in one program and session who share a letter grade but have different CGPAs. It should then assert that the grade appears exactly once with the combined count, and that grades come out in descending CGPA order.